The remote credential provider still pulls its models, enums and helpers from the Windows data-service assembly. Those shared types should now come from the common libraries, so the provider no longer depends on data-service model namespaces and keeps building against the relocated types.

Today this client-status listener imports GateKeeper.DataService.Windows.Models and Models.Enums. It also aliases Serilog.Log as "Serilog", so its error path calls Serilog.Error(...) when the polling loop catches an exception. The models and enums it uses are probably being relocated. The sibling files in this provider switch to GateKeeper.Common plus the CredentialProviderCommon enum and CPHelpers namespaces, and one of them renames HRESULT to HResultValues. I'll drop the two model imports in favour of GateKeeper.Common and GateKeeper.CredentialProvider.Windows, keeping GateKeeper.DataService.Windows for the service client. That means the old namespaces are no longer referenced from this file.

The Serilog alias is awkward. It shadows the Serilog namespace itself, which gets in the way once plain "using Serilog" is needed. So I'll import the namespace normally and call Log.Error, as the other files already do. The message template stays the same. I need to check that no other type named Log in the newly imported namespaces makes that call ambiguous. A build of the project should confirm every relocated type resolves. It is also worth checking that a listener exception is still logged and the loop keeps polling.